Callers that play sound effects must pick a raw numbered constant such as EFFECT_FACTORY_UPGRADE or EFFECT_ERROR. That says which clip plays, not what event it marks. We want to name effects by purpose instead: success, block, tab tap, and building level-up. Each should still play the existing clip.

SoundManager exposes its effects as public int constants. EFFECT_FACTORY_UPGRADE is 26, and EFFECT_ERROR, EFFECT_TAP1 and EFFECT_LEVELUP are others. PlayEffects takes one of these ints. Code that wants to play "the success sound" has to know that this means the factory upgrade clip, and that knowledge probably gets repeated at many call sites. I'll add a small nested enum, eSoundKey, whose members alias the existing constants: Success, Block, Tab and BuildingLevelUp. Because the enum values come from the constants, there is one source of truth, and a cast to int goes straight into PlayEffects.

I'm not changing PlayEffects to take the enum. All the existing int callers keep working, and the int constants stay as they are. An overload would be possible, but a cast is enough for now.

A test should play (int)eSoundKey.Success and check that it reaches the EFFECT_FACTORY_UPGRADE_SOURCE one-shot count, just as the raw constant would. The test should also confirm that SetEffect(false) still suppresses the sound.